The local flag in the waypoint-following loop of the interactions code is misspelled as "poinFound". It reads like a typo and makes the loop harder to scan and search. It should read "pointFound" everywhere it is used, with no change in behaviour.

The loop that resolves TargetPoint starts from a connection and keeps following DynamicallyConnectable waypoints in the same direction. It stops when a point has no onward link or is not dynamic. Its termination flag is declared as poinFound and set in two branches: when connectionInDirection is null, and in the else for a non-dynamic point. The name is a plain misspelling of "point found". It is a local inside this block, so renaming it touches only its declaration, the while condition and those two assignments. I rename all four together so nothing is left referring to the old name.

This is purely cosmetic. The control flow, including the existing note that a cycle of dynamic points linking the same way would never end, stays exactly as it is. I am not fixing that here. No test is needed beyond the project still compiling and existing movement behaviour being unchanged.